The hero job tests in the town claim to press through the UI like a player, but they don't. They press buttons and flip toggles whether or not those are visible and enabled. They close popups by calling UI handlers directly, and they open the character popup straight on a page instead of from the hero's portrait. Some steps wait a fixed number of frames for server-built rows. A hidden, disabled or unwired control therefore goes unnoticed. The tests should reach every control a player would, only once it is shown and enabled, and close each popup with its close button.

Today the tests reach controls through Find and Press. They set Toggle.isOn on whatever Find returns. Nothing checks that the object is active or that the control is interactable before it is used. Closing goes through UI.OnCloseCharacterPopup, UI.OnCloseHonorPopup, UI.OnCloseQuestPopup, UI.OnCloseIllustratedPopup and UI.OnCloseAchievePopup. The helper Page closes any open character popup, reopens it with UI.OpenCharacterPopup(nPage), and then calls OnValueChangedLeftLeftMenu with the page's toggle. That toggle's isOn is never set. The result is that a test can pass while the real screen is broken. A close button wired to nothing, a tab the player cannot see, or a confirm button left disabled all go unnoticed, because the test never touches them the way a player does.

I want every interaction to go through a helper that insists the control is shown and enabled. I'll use Tap for buttons and Shown<T> for toggles and steppers. For the steppers I fetch the Button with Shown<Button> and take its StepperControl from that, so the stepper is checked the same way. Those helpers and run.Built live in GameRun, which is brought in through the static using. I still need to look there and confirm they behave as their names suggest before I rely on them. Every close becomes a tap on the popup's ButtonClose under PopupBackground. The character popup's close is the ButtonClose directly under the Character path.

Rows that the client builds at runtime need run.Built rather than a plain path. That covers the costume toggle ToggleCostume:2401, the continent image in the illustrated book, the growth item's ButtonImmediatelyMove, and the assignment's past-task row. Run.Built waits until the object exists. This also lets me drop the blind run.Steps(30) that waited for the server reply building the past tasks' page, which is fragile either way. The illustrated popup's close button first goes back to the continent list and only closes the book on the second tap, so I tap it twice and note why.

Page needs the most care. If no character popup is open, I open it from the portrait button at Canvas/PanelCharacterInfo/ImageCharacter/Button, the way a player would, instead of calling UI.OpenCharacterPopup. If the popup is already open, I leave it and switch tabs. The prefab wires the tabs to OnValueChangedLeftLeftMenu inside a group. When a player picks a tab, the previously-on toggle turns off and both fire the handler. So I find every other toggle under the tab's parent that is on, turn it off and call the handler with it, then set the target tab on and call the handler with it. I could just set isOn and let the group do the rest. But the wiring is in the prefab, and the other calls in this file to the handlers the prefab wires are made by hand. I keep to that so the order is explicit. The Where filter needs System.Linq.

On the training page I stop holding the Toggle reference from the start of the run. Turning training off looks the toggle up again through Shown, so I also learn that it is still shown and enabled after forty steps and a claim.

The asserted outcomes stay unchanged: the stat points and strength, auto distribution, skill level, costume, constellation entry, fame, achievement, quest rounds, diamonds, training experience and task entry. What the tests now additionally pin down is that each control along the way is reachable by a player. If a tab is hidden, a button is disabled, or a close button is unwired, the run should fail at that step instead of at some later state check.